Callers that only want to know whether the player can use a skill right now still have to pass an auto-skill slot index to UseSkillCheckExcludeTarget. A plain call with just the skill rows and the notice flag should work, so manual skill checks are easier to write.

Today UseSkillCheckExcludeTarget takes four required parameters: the Tab_SkillBase and Tab_SkillEx rows, bShowNotice, and nAutoIndex. Its summary describes a fixed order: cooldown first, then resources, then caster state, with the first failure returning false. Only the auto-skill path has a meaningful slot index. Other callers, probably the manual skill buttons and new code that reads the new named constants for sub-class and target bits and cost indexes, would each have to make up an index.

I'll give nAutoIndex a default of -1, which reads as "not an auto slot." A separate overload would copy the whole check and let the two drift apart, so a default value is simpler. Existing four-argument calls compile and behave exactly as before. I still need to look at how the body uses nAutoIndex and confirm that -1 never gets used as an array index. A test should check that a three-argument call gives the same result as an explicit -1, including the early false when m_SkillLogic or SkillExinfo is null.